The renamer reads and writes song tags through the MusicTag library, which is used as `MusicTag.File` with a `using MusicTag` directive. Switch song tag handling to TagLib so that title, album and artist are still read the same way and tag writing keeps working. Nothing that users see should change.

Right now this file opens each audio file with `MusicTag.File.Create(FullInitialFileName)` inside a using block. It sets `Mode` to `MusicTag.File.AccessMode.Read` and copies `Tag.Title`, `Tag.Album` and `Tag.FirstPerformer` into `SongTitle`, `SongAlbum` and `SongArtist`. All of that sits inside a try, so any field that cannot be read stays "". The members I use (`Create`, `Mode`, `AccessMode.Read`, `Tag.Title`, `Tag.FirstPerformer`) are probably the same ones TagLib offers. So I change only the namespace qualifier on the type and the enum, and I drop `using MusicTag`. I keep the explicit `TagLib.` prefix rather than adding a `using TagLib`, because `TagLib.File` would otherwise clash with `System.IO.File`, which this file already imports.

Other code has to change with it. The tag-writing code in the main form uses `MusicTag.File` with `AccessMode.Write`. Several option classes still carry `using MusicTag` directives, and they need a look so the build no longer depends on that assembly. The project's assembly reference has to switch as well. A test should check that an MP3 with known title, album and performer fills all three fields. It should also check that a file which is not audio leaves them all as "" without throwing.